Enemies that get hit several times in quick succession while patrolling or climbing recover from the hit too early, because an earlier recovery timer clears the hit state set by a later hit. The AI update loop also misbehaves while the enemy is uninitialised or inactive. Each new hit should restart the recovery delay, and an inactive enemy should skip its update until it is ready.

When the behavior is CLIMB_UP or PATROL, the hit handler sets GetHitBool and starts DelayRecoverGetHit every time. With repeated hits, several of these coroutines overlap. The first one to finish probably clears GetHitBool, even though a later hit should have extended the stun. I plan to store the running coroutine in a field, stop it if one is still running, and then start a fresh one. That keeps one recovery timer per enemy, measured from the latest hit. I prefer this to checking a flag and skipping the restart, because skipping would shorten the stun instead of resetting it.

Separately, the main loop yields when !_isInit || !IsActivated(), but after resuming it falls through and runs the rest of the iteration anyway. Adding continue makes it re-check the guard on every frame.

A test should land two hits inside the delay window and confirm the enemy recovers only after the full delay following the second hit. A second test should confirm nothing runs while the enemy is inactive.